Reading the header row or a column of the active sheet gives the wrong results in two cases. When data does not start in column A, the header reader drops the right-most columns. When rows are hidden, for example by a filter, the column reader comes out short, misaligned or failing. Both readers should return arrays indexed by the real Excel row or column number and cover every used or visible cell.

The header reader sizes its array from sheet.UsedRange.Columns.Count. That is only the width of the used range, not the number of the last used column. If the used range starts at column C, the count is two short. The loop then never reaches the last columns, even though the array is meant to be indexed by Excel's 1-based column number. The fix is to add UsedRange.Column to the width and subtract 1, which gives the absolute last column.

The column reader takes EntireColumn.SpecialCells(xlCellTypeVisible) and casts its Value2 to a single object[,]. It assumes the result is one contiguous block starting at row 1, so that values.Length equals the row count. When rows are hidden, the visible cells form several Areas. Value2 on a multi-area range probably returns only the first area, so later rows are lost and the indices no longer match sheet rows. I will walk rng.Areas instead. Each area's sheet row is area.Row plus the offset, and rows below startingRow are skipped. Hidden rows are left null. The array is sized from the largest area end across all areas.

A single-cell area returns a scalar from Value2, not an array, so I take the raw value in that case. Tests should cover these cases:
- a sheet whose data starts past column A, checking the last header is read;
- a filtered column with gaps, checking each value lands at its own row index and hidden rows stay null;
- a one-row area between hidden rows;
- startingRow falling inside an area.